In the graph control's click handler, the debug message is built in a local variable named `x`. That reads like a coordinate, which is confusing because the same lines deal with `clickPointX`. The variable should have a descriptive name so the logging code is easy to read. Behaviour and log output must not change.

The click handler fires `_eGraphClick` and then builds a diagnostic string. It starts as "found=" plus `foundIndex`. If `foundIndex > -1`, the selected point and click coordinates are appended. Otherwise "noFound" and the coordinates are appended. The result goes to `Config.Debug.Write` with a timestamp. The string is held in a variable called `x`. Right beside `clickPointX` and the literal " X", that name suggests an axis value when it is actually message text. Other drawing code is getting similar cleanups, such as `ss` and `d` becoming descriptive names, so this fits the same pass.

I'm renaming `x` to `debugText` wherever it is used: the declaration, both appends in the branches, and the final `Write` call. I'm not restructuring the code into a format call or an interpolated string, because that would risk subtle changes to spacing or numeric formatting in the log. The variable is local to the method, so nothing else needs updating. No test is needed beyond checking that the emitted debug line for both the found and not-found cases stays byte-identical.